User-facing text and command keys in the common library are scattered as literal strings across the view model, settings manager and window services. Examples are the "Invalid command(s):" headers, the "Error"/"Information"/"Warning" captions, and command names like "Refresh". The same strings are repeated in several places, so wording drifts, typos can silently break indexer lookups, and there is no single place to review or later localize the text. I want all of these strings to come from one shared, categorized location, and the displayed behaviour and command lookups should stay as they are.

Today the top view model hard-codes everything it shows or registers. ShowInvalidCommands, ShowInvalidSettings and ShowInvalidValidation each pass a literal header and a literal "No any invalid …" message to ShowInvalidPropertiesList. The command registration method calls RegisterCommand with bare names such as "ShowInvalidCommands", "LoadSettings", "Refresh" and "Update". The comment there says these names are the keys the string indexer resolves, for example this["Refresh"], so a typo in any copy breaks a binding without a compile error.

The settings manager, the empty window service and the linked window service follow the same pattern with their own literals. These include the cast-error format, the "Error" caption, the "ConnectionStrings" key and the no-dialog warning. The same text therefore sits in two or three places. The cast-error message is already duplicated between the ShowError path and the direct MessageBox fallback.

I'll introduce a shared Text namespace holding a CategorizedBy container with nested groups: CommandManagerMessages, SettingsManager, ValidationManagerMessages, SystemCommands, SystemSettings, WindowTitles and WindowServiceMessages. Every file then imports it and references the members. Grouping by subsystem keeps related strings together and makes the intent readable at the call site. I prefer this over a resource file for now because the values must remain usable as compile-time strings for format calls and keys. I also prefer it over per-class private constants, because those would not remove the cross-file duplication the captions show.

The risky edges are behavioural. Command keys must keep exactly their current values, because the indexer and any bindings or overrides elsewhere probably use the literal names. Only the identifiers change, not the strings. The same applies to "ConnectionStrings": SaveConnectionString and LoadConnectionStrings must share one constant with the old value, or stored settings stop being found. The format strings must keep their placeholders. CastErrorMessage needs {0}, {1} and {2} in that order. The empty window service's message needs {0} after the "Window Service is empty" line, and it must still show only the first line when the message is blank. Caption fallbacks in the linked service still apply only when the caption is null or whitespace. Any XAML or other view models that reference command names by string still need a look, though their values stay compatible.

A test should check the command keys. After the registration method runs, the indexer should resolve each of the eight names that were used before, and Refresh should still honour CanRefresh. It should also check that a round trip of SaveConnectionString then LoadConnectionStrings returns the same list. Finally, the cast-error and window-service formats should produce the same text as the old literals for sample arguments.